The axis label painting code is hard to follow because several of its local variables carry meaningless names such as numbered integers and numbered booleans. Anyone reviewing how labels are positioned, split across two levels, blanked on overlap, dimmed on highlight or angled in a rotated 3D view has to reverse-engineer what each value means. I want those locals to have names that say what they hold, so the logic reads clearly next to the existing comments. Rendering must not change at all: same label positions, texts, angles, alignment and colors.

The label-drawing path already has good comments explaining the two-level layout, the +0.1 index bias, the overlap blanking and the reversed vector past 90 degrees. But the code under those comments uses names like `num`, `num2`, `num5`, `flag`, `flag2` and `flag3`. The reader has to match each comment to an opaque variable by hand. The cost is comprehension, not correctness, so this is a rename and nothing more.

I am giving each local the meaning the surrounding code already implies. In the offset branch the pixel recomputed from `value + offset` becomes `labelPixel`, since it replaces x or y depending on `info.bHorz`. The parity test on `index` against `info.labelOffset` decides whether a label sits on the outer row, so it becomes `secondLevel`. The floored index into `info.pLabel` becomes `labelIndex`. The absolute gap to the last kept pixel becomes `distance`, so the overlap test reads as "width or height larger than distance". In the highlight method the two booleans gate `foreColor` and `backColor` separately, so they become `dimForeColor` and `dimBackColor`. In `ApplyLabelLayout` the accumulated tenth-degree angle becomes `textAngle`. The two transformed points are the centre of `rects[5]` and the point at its right edge on the same vertical centre, so they become `midpoint` and `rightMidpoint`, with their inputs `centerX` and `centerY`. The z-sign versus x3D-sign comparison becomes `signsAgree`.

I considered tidying further while I am here. I could fold `dimForeColor` and `dimBackColor` into one flag, because the only branch sets both together, or collapse the repeated `return textAngle` paths. I'm not doing either. Merging the flags would change the shape of the method rather than just its readability, and keeping two flags leaves room for the two colours to be dimmed independently. A pure rename is easy to review as behaviour-preserving, and a restructure is not.

The main risk is collisions. New names must not shadow or clash with other locals, parameters or fields in the same scope. The methods already use `text`, `pixel`, `size`, `centered`, `styles`, `lastPixel` and `lastPixelSecondLevel`. `labelIndex` sits next to `info.lastLabelIndex` and `this.labelValue`, which are member accesses and don't conflict. I still need to check the class for any field called `distance`, `midpoint` or `textAngle` that an unqualified reference might previously have reached. In `ApplyLabelLayout`, `num2` and `num3` had different meanings than in the painting method, so each rename has to stay within its own method. I must also keep the operand order in both `Math.Atan2` calls exactly as is, because swapping `midpoint` and `rightMidpoint` anywhere would silently flip the label angle.

Nothing outside this file should need to change, since all renamed identifiers are method locals. The existing comments already describe the new names' meanings, so they can stay as they are.

A test should show that output is identical. It should cover two-level labels, where alternating indices land one label size outward depending on `labelOffset` parity, and overlap blanking, where a label wider than the distance becomes empty and does not advance the last pixel. It should check custom labels, where a repeated index yields empty text. It should check dimmed highlight colours. It should also check rotated-view horizontal axes with `RotateText`, on both sides of the `AngleY` 90 and 270 thresholds, and the alignment flip when there is no floor.